The static constructors fill s_typeElements with hard-coded positions such as 0, 1 and 2. Nothing ties those numbers to the c_ index constants that name each element's slot. If the two drift apart, a dependency silently lands in the wrong slot. Each entry should sit at the position its own index constant names.

In ListRequestControlArea's static constructor, SelectionType, FilterType and ListRequestApplicationControlData are placed at literal slots 0, 1 and 2. That only works while those literals happen to match c_SelectionType, c_FilterType and c_ListRequestApplicationControlData. The array is then handed to initializeTypeInfo, so a mismatch would corrupt type registration without any error. I am indexing by the named constants instead. They already exist and state the intended slot, so the code documents itself and follows any reordering. I am not building the array from a list, because other code probably reads elements back through the same c_ indices.

The same pattern appears across many sibling types: the Show, Publish, Delete and Create areas, and ListRequestType. All of them get the same treatment so the convention is uniform. It is worth checking that every constant used is declared in its class and stays below s_typeCount. A test should assert that s_typeElements[c_X] equals typeof(X) for each element.